On the agent view page, the Email field shows as a link, but clicking it treats the address as a relative web URL and opens a broken page in a new tab. It should open the user's mail client addressed to that agent.

In Agentsview the Email field's HrefValue is built only when Agents.zEmail.CurrentValue is not DBNull. It converts ViewValue and CurrentValue each to a string, then takes the ViewValue string when ew_NotEmpty is true and the CurrentValue string otherwise. Nothing comes before that string, so the browser reads a bare address as a relative path. The trailing comment already says "Add prefix/suffix", which looks like a prefix step that was never filled in. The fix is to put "mailto:" in front of the chosen value and keep the ViewValue/CurrentValue fallback and the DBNull guard as they are. I'll also narrow the comment to say only the prefix is added.

The "_blank" target stays. With mailto it probably just hands off to the mail client. One edge case remains. If both values are empty strings but not DBNull, the href becomes a bare "mailto:" link. I'll leave that behaviour alone. The export branch that follows turns links into full URLs, and it needs a look to make sure it doesn't mangle a mailto href. A test should check that a record with an email renders href "mailto:<address>", and that a DBNull email gets no href set.